The admin page that lists a WSRP producer's offered portlets crashes when a portlet has no title, and also when the producer offers no portlets at all. It should list every portlet, using a placeholder name where the title is missing, and show an empty list when there are none.

Right now, after a successful check, the loop walks `sd.offeredPortlets` without a null check. If a producer leaves that list out, the foreach throws. Inside the loop, the placeholder `LocalizedString("-", "EN")` goes into `displayName`, but the row's "Name" reads `description.title.value`. A missing title therefore still dereferences null, and the placeholder never reaches the row. The fix is to null-check and default `title`, the field the row actually reads, and to fall back to an empty `PortletDescription` array when `offeredPortlets` is null. Filling `displayName` as well isn't needed, because nothing in this loop reads it. I keep writing to the shared description object, as the existing comment already describes.

The other admin page has the same loop with the same two faults, so it needs the same change. Tests should cover three cases for both pages: a null `offeredPortlets` produces zero rows, a portlet with a null title produces a row named "-", and a portlet with a title keeps its own value.